Two bugs in the focus line parameter grid. A folding block keeps pulling every later parameter into itself, even across a block that does not fold. A failed clipboard read still commits an empty value to the cell and wipes the user's data. Folding should stop at a non-folding block, and a failed paste should leave the cell untouched.

When cells are built, blockFold holds the current folding block's value cell. It is set whenever a block folds and never cleared. So after one folding block, every later parameter attaches to it until another folding block replaces it, even if a non-folding block comes between. The comment documents this, but it groups unrelated parameters under the wrong fold. The fix is to reset blockFold to null when the block does not fold, so later params only join a fold they belong to. blockFoldCells still collects the folding cells unchanged. I'll rewrite the comment to match.

In the paste path, the catch around Clipboard.GetText is empty. clip stays empty and execution falls through to writing the cell. An early return in the catch leaves the cell as it was. Tests should pin both behaviours. Params after a non-folding block must not attach to an earlier fold. A throwing clipboard read must leave the value unchanged. The existing more-than-7-characters rule stays as it is.